The point-handling code in the blast furnace graphics area class carries clutter. It has redundant explicit casts when building area points from PointF values, and stray double semicolons after the PointF array assignments. Tidy these so the code reads cleanly, with behaviour unchanged.

AddPoint builds a BF_AreaPoint from p1.X, p1.Y and p2.Y, casting each float to double first. The two methods that fill PointF arrays from points use X with H1 or H2, and each assignment ends in ";;". That stray empty statement is harmless, but it reads like a typo and may trip a reader into thinking the loop body has two statements. The casts to double are noise if BF_AreaPoint's constructor takes doubles, because float widens to double implicitly without loss.

I'll drop the double casts in AddPoint and remove the extra semicolons. I keep the (float) casts in the array builders: X, H1 and H2 are probably doubles, and narrowing to float needs an explicit cast. I should confirm BF_AreaPoint has no overload taking floats, since that would change which constructor is chosen. Behaviour should otherwise be identical. A simple test would add points and check that both PointF arrays return the same X, H1 and H2 values as before.